The writing-exercise code is noisier than it needs to be. The answer-grid adapter wraps values that are probably already strings in conversions on every comparison and text assignment. The activity allocates lists it immediately overwrites, and copies the answer list into an alias that is really the same list. The code should read plainly while the exercise looks and grades exactly as before.

In the adapter's view method, `valcurrent` and `valcorrect` of each `ansitem` are passed through `Convert.ToString` before being shown on the button, checked for blank, or compared after `Trim()` in the `typ == 100` and `typ == 200` branches and the `position == typ` case. These fields are probably plain strings: the activity assigns `valcorrect` into `valcurrent` and concatenates `valcurrent` into the answer code. For a string argument the string overload of `Convert.ToString` returns its input unchanged, null included, so the wrapper adds nothing. A null field would make `Trim()` throw either way, so dropping the wrapper does not change null handling. I am only simplifying, not adding null guards, because I don't want to change behaviour in a cleanup. I still need to confirm the field types in `ansitem`.

In the activity I read `fahrasnum` straight from `Intent.Extras` instead of reassigning `bundle`. I drop the `new List<writeword>()` allocations that `db.getwritewordquestion` replaces at once. The `answercheck` alias goes too, since it was the same list as `answercurr`, so the check handler mutated `answercurr` all along. I also rename `tlr1` and `is1n1` to `code` and `start` in the answer-code helpers. A test should pin the same backgrounds and button text for each `typ` case, and the same strings from `getanscode1` and `getanscode2`.